Withdrawing several outbound orders in one request is unreliable: it stops at the first failing order, leaves the orders before it withdrawn, and on success reports only the last order's result. This multi-order withdraw path should be retired so callers use one consistent route.

Today the request-based OrderWithdraw overload loops over shippingOrder.Orders. For each order it joins LineIds with commas and calls the single-order OrderWithdraw with the order id and that string. On the first result with IS_OK "N" it returns an error prefixed with the order id. Orders already withdrawn stay withdrawn. An empty order list returns an error built from C.R("OutboundInfoService_000104"), and a fully successful run hands back only the last order's SyncResult. Callers cannot tell what happened to the earlier orders.

Fixing this in place would need rollback or per-order reporting across separate withdraw calls. That is exactly what the batched processing now growing in the order application service is meant to cover, with a per-order lock and a per-group failure list. Other thin wrappers, such as SplitShippingOrderDetail and MoveConfirmForRF, are going away too. So I would rather delete this overload than patch it. The single-order OrderWithdraw it delegates to probably stays.

Every caller of the request overload, including any service contract or controller, still needs a look. The 000104 resource key may end up unused. A test should confirm that the project builds with no remaining references, and that a single-order withdraw still returns its own result and error message.